Closing a window throws it away, so every reopen rebuilds the form from scratch, which feels slow. Users should be able to turn on, per user, reuse of closed windows (kept hidden and shown again). The setting lives with the Performance settings and defaults to off.

The settings class loads its performance values from the global registry helper with GetValueOrSet. Right now those values are only the HC_Support percentages for forced GC and warnings, which are stored with a null user key, so they are global. Nothing there says whether a closed form may be hidden and reused. The base form is getting a useFormCache flag and a cachedDialogResult, and a FormCache component sets them, so it needs a switch it can read. I am adding a read-only FormCache property with a private setter. It is loaded in the same place under GlobalGroup.Performance, but with User.Current.UserID as the key so each user chooses for themselves. The default is false, so current behaviour stays the same until a user opts in.

It might seem simpler to copy the neighbouring global settings, but caching affects memory and dialog state, and opting in per user is safer for that. User.Current has to be set when this loading runs. That probably already holds where the surrounding settings load, but I still need to check it. A test should confirm the default is false, that the stored value is written on first read, and that the value of one user does not carry over to another.